Building the SQL for a JDBC data source sometimes leaves execution permanently held back. If the method leaves early, for example because there are no table sources, or returns the synchronous SQL of a result set source, later calls to Execute do nothing. A fatal cannot-calculate error for a result set source is also only logged and the build carries on. The hold should be released on every way out, and that error should reach the caller.

Right now executionDepth is set to 2 as soon as the data source is cast to JdbcData. Execute returns at once while the depth is above 0, and only the finally block further down sets it back to 0. Every return between the assignment and that try leaves the depth stuck at 2: the empty string when getTableSourceCount() is 0, the " " return, and the other early exits there. The early return of the type-2 table source's @as(forceSyncSQL) result inside the try also gets past the reset. Separately, the ReportException catch only calls BaseUtils.warning, so CANNOT_CALCULATE_EXISTING_RESULTSET is swallowed and building goes on against a source that cannot be worked out.

I will move the assignment to just before the try, after all the plain early returns, so they never raise the depth at all. I could wrap the whole method in one try/finally, but the finally block that already resets the depth sits further down and comes after later work, so I will clear the depth by hand on the two exits inside the first try. The @as result gets stored, the depth is reset, and then the value is returned. In the catch I compare e.getErrorCode() to that code's number, reset the depth and rethrow. All other ReportExceptions still only warn. Tests should check that the depth is 0 after each early return and after the type-2 return, and that the cannot-calculate error is rethrown with the depth reset.